The metering (timed service) consumption screen at the front desk no longer builds against the current shared modules. The old prompt-window helper and the old log-category holder it relies on have been folded into the project's common message-box helper and shared constants, as other screens have already been moved. The name CommonFunction is also probably ambiguous now. Bring this screen in line so it compiles again. Every prompt must show the same text and title as before, and the timing-success log entry must go out as it does today.

This screen talks to the operator only through modal prompts. It warns when the remaining time is 0, rejects a bad quantity, rejects a delta larger than the time left, and reports member lookup, fingerprint connect and verify, arrears and too-frequent swipes, and timing success or failure. Each of these calls PromptManagerWindow.promptMessageInfo, sometimes with a "提示" title and sometimes with the message alone. After a successful deduction, on both the fingerprint path and the direct path, it builds a remark from the operator name and number and the two total labels. It then calls SystemLogger.InsertLoggerToSystem with SystemLogCenter.ModuleFunctionOperation and 0.

The cause is a consolidation done elsewhere. The prompt and message-box helpers now sit behind MessageBoxHelper, and the log category values sit in Constants. Neighbouring screens are being moved the same way: the member-charge view switches from MessageBoxWindow to MessageBoxHelper, and the documents query view logs with Constants.PublicLoggerTypeButton. This screen still names the old types, so it breaks. There is also probably more than one CommonFunction visible from the namespaces this file imports. The other touched files add the same using alias, CommonFunction = VeltaVia.Modules.Common.CommonFunction, so I add it here too rather than fully qualifying each use.

I keep this a mechanical swap. The logic stays exactly as it is: the checks, the early returns, the quantity rollback to DefaultAmount, and the order in which labelCountTotal and labelIntegralTotal are read before the reset. I could wrap the prompts in a local helper or restructure the duplicated success branch, but that mixes behaviour risk into a build fix. MessageBoxHelper.promptMessageInfo keeps the same name and argument shape, so each call site changes only its class name.

Edge cases are mostly about overloads and values. Several calls pass only a message ("未检测会员信息", "指纹验证失败", "指纹连接失败", "指纹连接成功", "请按卡验证指纹记录!"). I still need to confirm that MessageBoxHelper.promptMessageInfo accepts one argument, and that its default title matches what the old helper showed. The fingerprint prompt after verification starts returns right away. Whether the new helper blocks or not could change how it interleaves with the verification callback, so that behaviour needs a look. I also need to check that Constants.ModuleFunctionOperation has the same value as SystemLogCenter.ModuleFunctionOperation, or existing log filtering and reports will sort these entries differently. The connection check still compares against SuccessForXYIDIdentifyMode. I leave it untouched even though the member-charge screen now compares against a renamed success code; which code is right for each reader mode still needs a look.

Other files need the same treatment. The checkout manager, documents query and member charge screens are already being aligned, and any remaining reference to PromptManagerWindow, MessageBoxWindow, SystemLogCenter or an unqualified CommonFunction elsewhere in the solution has to be found and moved. If the old types are deleted, the compiler will list every remaining use.

A test should pin down three things. The project builds with the alias in place. Each operator prompt on this screen shows the same message and title as before, including the single-argument ones. After a successful timing, exactly one system log row is written with the module-function-operation category, a remark holding the pre-reset totals, and 0 as the final argument. A quick manual pass should also cover the path where the quantity delta exceeds the remaining count: the prompt appears and the quantity returns to its default with nothing reserved.